Saving a member consume charge with no item picked fails badly. When the list is empty, the view posts none of a row's fields, and the handler breaks while reading them instead of giving a clear answer. The handler should treat a missing list as an empty one. It should reject the charge with the page's usual empty-list message, not an unexpected error. The sale, goods, gift and other consume pages need the same behaviour.

The handler reads each row field straight from Request.Form: hfItemType, hfItemName, hfItemCode, hfUnit, txtPrice, txtQuantity, hfAmount, txtWaiterName and hfWaiterCode. It then calls Split(',') on each one. When no item is picked, none of these keys is posted, so every value is null and the first Split throws. The user gets whatever the surrounding catch reports, not a message saying the list is empty.

Coalescing each value to string.Empty stops the throw. On its own it is not enough, because Split on an empty string returns one empty element. A loop sized by the item-name array, which is probably how this page works (the gift page documents this pattern), would then run once over blank prices and quantities and fail on parsing. So I split only the name array with StringSplitOptions.RemoveEmptyEntries, which gives zero rows and should reach the existing empty-list check. I still need to confirm that check is there. I keep the plain Split on the other fields, because dropping empties there could shift columns when a per-row value such as the waiter name is legitimately blank. This only works if a posted row never has an empty item name, and I should confirm that before relying on it.

The same pattern applies to the sale, goods, gift and other consume handlers, so they change the same way. A test should post the form with all row fields removed and a zero total, and assert that the reply is the empty-list message. The gift exchange test does exactly that, checking for "兑换礼品清单不能为空".